When a projectile hits ground geometry, it looks up nearby colliders to ignore using a bare number as the layer mask. The value's meaning is unclear, and it can silently drift from the project's shared layer definitions. It should clearly express "ground layer" and keep today's behaviour.

In the branch where the hit collider `c` is on layer 8, the code calls `Physics.OverlapSphere(point, 0.2f, 256)` and passes the result to `IgnoreColliderGroups.IgnoreColliders` alongside the projectile's child colliders. 256 is `1 << 8`, so the mask matches the layer that triggered the branch. Nothing in the call explains that, and `overlapSphere` names the method, not what the array holds. I'll use the project's existing `LayerMasks.Ground` constant and rename the variable to `groundColliders`. The radius of 0.2 and the ignore call stay as they are.

The risk is behavioural. This only works if `LayerMasks.Ground` still evaluates to 256. If it also covers other layers, the sphere could collect colliders that aren't ground and the projectile would stop colliding with them. I need to check its definition before swapping it in. The `layer == 8` test in the condition is still a bare number. I'll leave it alone here, but it would probably read better tied to the same ground definition.